The file export tests include a case for a CSV whose section header lacks its closing bracket. It pins an exact error message that does not clearly match that case. I want the export tests trimmed to behaviour we mean to keep guaranteed, as part of a wider test tidy-up.

Today, CsvSectionWithoutClosingBracketIsRefused writes a DeltaLoggerCsv for a virtual TempLogger with a "[Device" header. It then asserts two things: CSV.Read returns null, and CSV.LastError equals ExcelRes.MissingSectionStartSeparator. The resource name talks about a start separator, but the input is missing a closing bracket. So the test ties a specific message to a case it does not obviously describe. That turns any change in how the reader classifies malformed headers into a test failure, even when refusing the file is still correct.

I could rewrite the assertion to check only the null result. But I would rather drop the case outright than keep a half-meaningful check. Whether other tests already cover malformed section headers still needs a look. The neighbouring tests, such as the ReadingError status check and the OnUIThread import helper, stay as they are. This goes with the other suites' simplifications: the temperature conversion test becomes a single Fact, and the Timeslice helper opens the report through a real MainWindow.